The character-learning interaction steps start, cancel and delay coroutines in mixed ways: some call helper methods directly on RefSObject, and others use a bare StartCor helper. All of these calls should go through one shared character-learning utility. Then scheduling works the same in every step and can be changed in one place.

In this step, the door handler picks a coroutine from the two hide flags. If neither door is hidden, it runs ShowClothes. If only the second is hidden, it runs ShowBoy1. Otherwise it runs ShowBoy2. Each one is started by calling StartCor on RefSObject. Other steps do the same through RefSObject's StartCor, Invoke and a CoroutineID's RemoveCor, and at least one uses an unqualified StartCor(RefSObject, ...). I want every step to pass RefSObject explicitly to the static methods on ChineseCharacterUtility, so that one class owns the scheduling. I don't want to keep the per-object calls, because then the two styles would keep drifting apart.

The branch logic stays exactly as it is; only the call target changes. Callers that keep the returned CoroutineID, such as _jumpCor, _speedCor and _flyToEatCor, still need the same return type. Their null checks before RemoveCor should stay as they are. I still need to check that ChineseCharacterUtility offers StartCor, Invoke in both argument orders, and RemoveCor. I also need to check that the PLAY_CHARACTER_PROUNUNCIATION notification name matches the constant that is actually defined. A test should confirm that each door-state combination still starts the right coroutine.